The title-screen manager casts each picture object to UnityEngine.Object before reading its name to build the Appear and Exec animation clip names. The casts add nothing and make the lines hard to read. Clean them up without changing which clips get played or checked.

In sTitleManager, the awake check and the switch to the Exec loop both read the previous picture's name through an explicit cast to UnityEngine.Object. The name then has "(Clone)" stripped and ANIMNAME_AWAKE or ANIMNAME_EXEC appended. Since m_Objects[m_Task - 1] already has an animation member, it is probably a Component or GameObject. Either way it inherits name from UnityEngine.Object, so the cast resolves to the same property. Dropping it leaves the clip name string identical.

I'm keeping the change to dropping the casts and not pulling the clip name out into a helper. Other files in the same sweep (texture assignments, GetComponent results, int-to-float in Vector3 math) also get their redundant casts removed, so this should stay mechanical. A test should check that the IsPlaying and Play calls still receive the same names for cloned objects.